The page code in the Views folder builds its UI by hand, and it reads awkwardly. Every embedded icon is loaded through a double-wrapped cast to IMarkupExtension before ProvideValue is called: the send, import, export and trash toolbar items, the bluetooth search button, and the images on the other pages. This noise makes the page construction hard to scan. I want the icon-loading expressions to read plainly, while every icon still resolves to the same embedded resource and renders exactly as it does now. The tidy-up should be consistent across the views.

Right now each icon is created with a new ImageResourceExtension whose Source is set to an embedded resource name such as "BarcodeScanner.Images.send64.png". The object is cast to IMarkupExtension, ProvideValue(null) is called on it, and the result is cast to ImageSource. The same pattern appears in the four primary ToolbarItems (priorities 0 to 3, bound to SendToPCCommand, ImportToExcelCommand, ExportToExcelCommand and LineItemDeleteCommand), in the bluetooth ImageButton, and in sibling pages and helpers like LoadImageResource and LoadImage. The interface cast adds a layer of parentheses and no meaning, provided ProvideValue can be reached directly on the extension type.

That condition is the one thing I have to confirm. If ImageResourceExtension implements ProvideValue as a public method, calling it directly binds to the same method, and the interface cast is redundant. If it implements IMarkupExtension only explicitly, dropping the cast will not compile. In that case the extension class needs a public ProvideValue as part of the same cleanup, and I still need to look at that class. I keep the outer cast to ImageSource, because ProvideValue returns object. In C#, the member call on the object-creation expression binds before the cast, so the cast still applies to the returned value. Passing null as the service provider is unchanged, so whatever the extension does with it now stays the same.

I prefer direct calls over collapsing everything into one shared helper. The pages already have their own small helpers (LoadImageResource, LoadImage), and merging them is a larger refactor than this tidy-up needs. The same pass also covers similar readability fixes in neighbouring views: GridLength.Star instead of a one-star constructor, method-group handlers instead of new EventHandler, and clearer local names like entry and port in the settings handlers. None of these should change behaviour.

A test, or at least a manual check, should confirm that every toolbar item and button still shows its icon. I want resources to resolve to non-null ImageSource values for the send, import, export, trash and bluetooth images, and for the pencil, minus and plus images elsewhere. I also want toolbar order and command bindings to stay the same.